On the post-battle settlement screen, three things go wrong. The tournament tier change never triggers because the "new" tier is worked out from the pre-battle score and rank. When the tier label does update, it shows the raw table key instead of localized text. The level counter during the exp animation counts up from the wrong base level. All three should reflect the player's actual result.

In the settlement coroutine, currentTable is looked up through GameData.GetTournamentTableId using selfTournamentOriginalScore and selfTournamentOriginalRank. Those are probably the same inputs that produced originalTable, so the check `currentTable.id != originalTable.id` likely never passes and the rank-change animation never plays. The fix is to feed selfTournamentCurrentScore and selfTournamentCurrentRank into that lookup. Inside the branch, rankText.text is set to currentTable.name directly. That name looks like a localization key, like the "${UI_CHA_27}" key used elsewhere, so I'll pass it through LocalizationManager.GetInstance().GetString. I should check how originalTable's name is shown when the screen first opens so both labels stay consistent.

In the exp loop, lvDelta is decremented on each level-up and the label shows base minus lvDelta. lvDelta counts down toward zero, so the base has to be the final level, nowPlayer.lv. Then the label goes from original+1 up to the final level. With originalPlayer.lv as the base, it shows numbers no higher than the starting level and never reaches the real one. A test should cover three cases. A score change that crosses a tier boundary should trigger the rank animation with localized text. A multi-level gain should show each intermediate level and end on nowPlayer.lv. A single level-up should show exactly nowPlayer.lv.